Several recalculation calls in the field-change handling label their boolean arguments with parameter names such as mForceCalcEp, mForceCalcParents, mForcePriceRefresh, mRefresh and mUpdateDataForm. These labels probably do not match the real signatures of CalcPosition and DimSummenBilden. Other code labels the same CalcPosition flags differently (bIgnoreManual, bIncludeThis, and so on). The handler should build cleanly, and it should not suggest argument meanings it cannot back up. Recalculation behaviour must stay exactly as it is.

In the Vk2JN and Ek2JN cases, CalcPosition is called with one named argument followed by a positional one. The VkMat and VkLohn branches name three flags before a trailing positional true. DimSummenBilden gets two named flags. Another file calls CalcPosition with bIgnoreManual, bIgnoreSumZero, bIncludeThis and bChildsFirst. The two sets of names cannot both be right, so the names here are probably stale or invented. A named argument that matches no parameter does not compile, and one that matches a different parameter would silently misroute a value. I still need to check the actual declarations to confirm which set is right. Renaming the labels to match would only work if I could trust one signature. Passing the values by position removes the question and matches how the nearby comment already speaks of "the third argument".

I have to be sure no value changes slot. In the Vk2JN and Ek2JN calls, the named argument sits in its own position, since C# only allows positional arguments after a named one in that case. Dropping the name therefore keeps the order: rData, true, the negated flag, false, true. The VkMat, VkLohn and DimSummenBilden calls pass only true, so order cannot matter there. A check should pin down two things. Turning the second selling price off must still force the last unit price to be recalculated. Toggling the dimension flag must still rebuild the sums after rData.Update(). Other files get the same cleanup alongside.